The test that checks PortNumber moves the listener and Debug turns on debug logging looks up and casts the "com.pridefen" log4net logger twice, once in the assertion and once in cleanup. This clutters the test. It should fetch that logger once and reuse it, with the same behaviour.

Right now PortNumberMovesTheListenerAndDebugTurnsOnDebugLogging does the same lookup in two places. The assertion runs LogManager.GetLogger("com.pridefen").Logger, casts it to log4net.Repository.Hierarchy.Logger and compares its Level to Level.Debug. The finally block repeats that lookup and cast to reset Level to null. The long inline expression hides what the test is checking, and the two copies could drift apart.

I'll fetch the logger into a local, pridefen, at the top of the test, before Start runs. log4net hands back the same logger object for a given name each time, so a reference taken early still shows the level the service sets later. Reading it after Start would also work, but the finally block needs the variable too, so declaring it up front is simplest. The test should still fail if Debug doesn't raise the level, and the cleanup should still reset it to null so other tests aren't affected.